The code for stepping a date forward by one timescale unit treats the unit type as a bare integer and casts each `TimeUnit` value to compare against it. Callers can pass any number and get no compile-time check. The unit should be typed as `TimeUnit` throughout, with behaviour unchanged.

Right now the switch on `UnitType` compares against `(int)TimeUnit.Minutes`, `(int)TimeUnit.Hours` and so on. That only compiles if `UnitType` is an integer, so nothing stops a caller from storing a value that is not a valid unit. Such a value silently falls to the default branch, which adds one day. I am changing `UnitType` to the `TimeUnit` enum itself so the switch can match enum members directly. The alternative would be keeping the int and validating at runtime, but that leaves the casts everywhere and gives weaker guarantees.

The per-unit results stay exactly the same. Minutes, hours, days, months and years each add one of that unit, weeks add seven days, and anything else still adds one day. Every place that assigns or reads `UnitType` as an int probably needs updating, including any serialization or interop that depends on the numeric values. Those still need a look. A test should check each enum member's increment and confirm the default branch still adds one day.